The proactive eviction loop for PC games stops for good when one fetch of the entitled games is cancelled, for example by a timeout. After that, games the account is no longer entitled to are never evicted. A cancelled fetch should count as just another failed fetch: the loop keeps going, and on the next good fetch the non-entitled games are invalidated. The test fakes also need to be able to reproduce this case.

In the library code, an OperationCanceledException from the entitlement fetch is always rethrown, and the loop reads any cancellation as the library going away, so it breaks. I am narrowing that catch to only the library's own cancellationToken. To test it, the fakes have to reproduce the sequence. Today FakeGateway.GetDynastyGamesAsync always answers with an empty list. With blocking delays on, FakeClock.Delay always returns an infinite Task.Delay, so the loop never gets a second pass. Also, the blockDelays check happens after the lock is released. I am giving the gateway a count of leading fetches that fail with a TaskCanceledException. I am giving the clock a count of leading delays that finish at once even when blocking is on. Once that count is used up, every later delay blocks, so the test cannot spin forever.

The clock's counter is decremented inside the Delays lock, in the same return statement. Because of the short-circuit, it only changes when blockDelays is true. With one free delay, the first delay ends at once and the second one blocks. The gateway's decrement is not locked. That is probably fine, since the loop fetches one at a time. The test should enable proactive eviction, cancel one fetch, and free one delay. It should then show that the not-entitled game ends up invalidated with PcGameUninstalledNotEntitledReason.